The "Programação flexível" menu entry is bound to Ctrl+P, which probably clashes with another shortcut on the same form, so the keystroke cannot reliably open this screen. It needs its own distinct key combination so that keyboard users can reach it without ambiguity.

In the form's designer setup, menuProgramacaoFlexivel sets ShortcutKeys to Control | P. Ctrl+P is probably already taken by another menu item, most likely "Programação inicial" given the naming, or it is simply expected to mean something else. When two items share a shortcut, WinForms routes the keystroke to only one of them, so this entry is effectively unreachable from the keyboard. I plan to switch it to Control | F, where F stands for "flexível". That keeps the mnemonic link to the menu text. The Name, Size, Text and Click wiring stay exactly as they are.

I still need to check the other ToolStripMenuItems on this form to confirm that nothing else already uses Ctrl+F. I also want to see whether any grid or text control handles Ctrl+F itself, for example as a find command. A test can pin this down by creating InterfaceUsuario and reading menuProgramacaoFlexivel's ShortcutKeys through reflection, as the ramais tests do with private fields, then asserting it equals Control | F. It should also assert that no two menu items on the form share a non-empty shortcut.